The campaign stage test leaves two player-facing paths unchecked. The first is starting a city's first stage from the campaign map without enough stamina. The player should get message 923 and then the stamina purchase screen. The second is the retreat confirmation during a battle. Cancelling it should keep the battle running. The back key should ask the same question as the on-screen retreat button. Both are everyday paths, so a regression in either could strand players or end their battles without anyone noticing. The tests should cover them.

CopyStageIsPreparedStartedAndScored currently starts by preparing copy 1 directly through GameData.Copy.GoCopy. It never touches the campaign map, so the route a player actually takes is untested, and the low-stamina branch of that route is untested too. I'll send a city in CopyCity.STATE_CAPTURE and open the map. Then I press the first city, GUICopy_City_0, with an OnPress message, because that is what selects it. I set energy to zero before clicking m_StartBattle. I expect message 923. After a few pumps, a GUIBuyStamina object should exist. Only after that does the test carry on with the existing setup, which gives the player energy 10 and calls GoCopy. That keeps the rest of the test unchanged.

For retreat, the test currently clicks m_Retreat, checks message 14, and confirms straight away. That proves confirming loses the stage but not that cancelling is harmless. It also never checks Escape. I'll call MessageCancel, pump, and assert that no GUIMessage remains and that level.IsGameRunning() is still true. Next I hold Escape for two pumps and release it. I assert that a GUIMessage is back with ID 14. The existing MessageOK path then still ends the game and leaves getWin false.

Edge cases need care. Escape has to be released after the pumps, or it could fire again in later steps. The cancel check has to look for the dialog object itself, because _MessageID probably still holds 14 after cancel. The stamina screen appears asynchronously, which is why the test pumps before looking for it. I'm assuming the map already treats the first city's first stage as one that costs stamina. I still need to check that in GUICopy.